The company form only records a Business Partner reference and a phone number. There is nowhere to keep a company's e-mail address or WhatsApp number, and nowhere to enter the town and commune names in Arabic that some DGI forms print in Arabic. Users keep this information outside the application and copy it in by hand. The form should let them enter and save an e-mail, a WhatsApp number and the Arabic town and commune names for each company. It should also refuse to save a malformed e-mail address.

Today SocieteForm has a "Business Partner" card with only one field, txtBP, across two columns. The load method copies BP, Telephone and CodeActivite from the Societe into the text boxes. The save handler trims them and writes them back. Before saving, the only check is that a company name is given, followed by the licence check on the regime. Nothing holds contact details other than the phone number, and there is no Arabic address data at company level.

The company model probably needs Email, WhatsApp, VilleAr and CommuneAr properties next to BP and Telephone, and persistence has to carry them. I still need to look at the data store side. On the form I add four TextBoxes: txtEmail, txtWhatsApp, txtVilleAr, txtCommuneAr. I put them in the existing BP card rather than a new card, because they are the same kind of identity and contact data. I rename the card's subtitle so it says what the card now holds. BP keeps row 0 across both columns. E-mail and WhatsApp sit side by side on row 1, and the Arabic town and commune sit on row 2. The tests look the fields up by name, so the field names matter.

There is already an IconeContact control that shows a tooltip with the current field value and distinguishes WhatsApp from e-mail by a flag. I attach one to each contact field through AjouterChamp's icone argument. I pass a lambda that reads the text box, so the icon always reflects what is typed and not a snapshot. The icon sets a transparent BackColor, so it also needs ControlStyles.SupportsTransparentBackColor. Without that style WinForms throws when a transparent back colour is set on a control that doesn't declare it. That fix belongs in the icon control, not here.

For validation, I want a bad e-mail rejected before anything is written. So the check goes right after the name check and before the licence logic, using the same Loc.Box style and the "Société" caption. I call Contact.EmailValide on the raw text. That helper needs a look: an empty field should pass, since e-mail is optional, and surrounding spaces should be tolerated, because I trim only when saving. The WhatsApp number gets no format check. Algerian numbers are written with spaces, as in "0555 12 34 56", and I'd rather store what the user typed, trimmed. The Arabic fields are free text too. I don't force them to match the Arabic names Geo can derive from the French wilaya and commune, because users may want a different spelling on the forms.

Edge cases: older saved companies have no values for the new properties. Assigning null to TextBox.Text gives an empty string, so loading stays safe. On save everything is trimmed the same way as BP and Telephone. An e-mail typed with leading or trailing spaces should therefore validate and be stored clean.

A test should open "Ajouter une société", pick a wilaya and commune, and type the e-mail with padding spaces. It should also type the WhatsApp number with spaces, plus Arabic town and commune values. It then saves with no dialog and checks that the stored Societe has the trimmed e-mail and the other values exactly as typed. A second case should enter an invalid e-mail and assert that the error box appears and nothing is saved.